The login and password-change windows each carry a hidden d_pwtest control whose Tag is set to "report.pbl". Because of that Tag, ue_savereport probably imports d_pwtest into that library. These windows should leave report.pbl untouched. Both windows must behave the same way.

In c__w_login and in c__dw_password inside c__w_passwordchage, the hidden control sets Tag to "report.pbl" in two places. One is the PBFieldInfoCollection attribute and the other is _init, and the comment above the attribute explains why it is there. According to that comment, ue_savereport reads Tag as the name of the library to import d_pwtest into, and "remember password" depended on it. I do not want these password windows to write anything into report.pbl. So I am removing the Tag entirely rather than pointing it at a different library. Without a Tag, the controls keep only Visible, X, Y and, in the password-change case, TabOrder and DataObject.

The attribute and _init have to stay in step, or the design-time and runtime values will disagree. Both windows need the same edit. The old comments go too, because they would now be wrong. I still need to look at what ue_savereport in the ancestor c__d_dw_report does when Tag is empty. It should skip the import cleanly and not try to import into an empty library name. I also need to confirm that "remember password" keeps working through whatever other path the accompanying changes provide. A test should check that opening and saving on both windows leaves report.pbl unchanged, and that a remembered password still comes back on the next login.